When several rows of imported data link the same pair of meta classes, the context fills up with duplicate reference connections, one for every row. The wanted outcome is a single connection per class pair, however many rows link it, so the generated model holds no redundant connections.

Right now, when the loop walks left through a row and finds the closest parent instance, it always calls CreateScopedConnectionSmartModel with a fresh Guid and adds the result to ctx.AllConnections. It does this even when that same class pair was already linked by an earlier row. The comment there says so outright. In the existing test this gives three connections where there is really only one area-to-equipment relationship, and the test asserts a count of 3.

I'll build the name "VII_REF_<current>_<parent>" once. I only create the connection, add it, and set AreDirectDependenciesSpecified if no connection in ctx.AllConnections already has that name. A linear Any over the list is probably fine given how small these lists are. The name is the natural key because it is built only from the two class names. Setting found and breaking out of the loop still has to happen whether or not a connection gets created, so the parent-child linking stays the same. I'll update the comment to match. The test should assert a single connection and check its From and To.